The map view model and the station service are full of small leftovers. There is an unused zoom and position block, catch clauses that bind an exception variable nobody reads, and temporaries that only get returned or awaited. These produce compiler warnings and make the code harder to read. Clean them up without changing any behaviour.

In the view model, the block after the weather pins are shown sets `zoom` to 100.0, builds a `Position` from `ViVaSettings.LastCoordinateLat`/`Lon`, and then overwrites `zoom` with `ViVaSettings.MapZoomLevel`. Nothing uses any of it, so I can delete it. The one thing to check is whether those settings getters have side effects; if they are plain settings reads, dropping them is fine. Three `catch (Exception ex)` clauses never touch `ex`, so I make them `catch (Exception)`. They still swallow exactly what they swallowed before. The stations task is stored and then awaited on the next line, which I fold into a direct await. Ordering doesn't change because nothing runs in between.

The service gets the same kind of cleanup. Favourites helpers read `ViVaSettings.Favorites` into a local only to pass it on, and parse helpers assign a result only to return it. Inlining these leaves null handling and `int.Parse` behaviour as they are. I'm deliberately not fixing the empty-piece parse failure or the duplicate adds here, since this is a no-behaviour-change pass. Existing tests should stay green; no new ones are needed.